The audio player still looks up its sound and music rows through a separate table registry and an older sound-table type, while the table loader fills the process-wide singletons. Sound and music lookups should read the same singleton instances the loader fills, so configured ids resolve reliably and the two tables stay separate.

Today ShowBGM, ShowShort and ShowLong call TableRegistry<...>.Instance.RetrieveRow, against BgmConfigTable and VoiceConfigTable. The loader registers sound.csv and music.csv through Singleton<...>.Instance. I am moving the sound table onto ResourceTable and making all three methods read Singleton<BgmConfigTable> and Singleton<ResourceTable>. That way the reads hit exactly the objects that were given the CSV text. I could keep the registry and point it at the new type, but that keeps two lookup paths in place when one is enough. The loader entry for sound.csv has to register Singleton<ResourceTable> as well, and the existing tests need updating.

The trap is BgmConfigTable. It inherits from the sound table, and ResourceTable.OnInit fills the sound table's singleton. If I only swap the base class, music rows would land in the sound table. So BgmConfigTable needs its own OnInit that parses the same id, isLoop and voiceOne columns into itself.

The test should pin that separation. Load sound rows 9001 and 9002, plus a music row 9000. Then check that RetrieveRow(9000) on the sound singleton is null, while the music singleton returns "main". Also check that a duplicate id 9001 keeps "click".